Test fixtures that prepare a Web API controller stop short of how Web API actually runs one. They set up the request and the UserInfo query, but the principal is missing and the resources filter never runs. Every test class therefore adds its own copy of those steps. Controllers prepared by the shared test database helper should come out ready to call, so this duplication goes away.

Today TestDb.Controller builds the request with the UserInfo query, attaches the configuration, and creates an HttpControllerContext that carries only the configuration and the request. The HistoryTests Call helper and the Ready helpers in other test classes each finish the job themselves. They set an anonymous GenericPrincipal, point ControllerContext.Controller back at the controller, and run SetResourcesFilter.OnActionExecuting by hand. That is three copies of the same step. Any test that calls db.Controller directly gets a controller that has not gone through the filter.

I am moving those steps into Controller itself rather than adding yet another shared wrapper, because Controller already claims to prepare a controller "as Web API does". The Controller property goes into the context initializer. The empty-name identity with no roles and the filter call follow it, so the filter sees a complete context. I also update the summary comment.

The callers then shrink to plain db.Controller calls, and their now-unused usings go. Ready still calls NewRequest first. The existing History and ordering tests should pass unchanged through the simplified helpers. I still need to check that no caller relies on getting a controller that has not been filtered.